The image burner COM wrapper has no way to subscribe to burn progress, buffer, test-write-disabled or verify notifications from .NET. Callers burning an image need those events, as the data burner exposes them, so they can report progress and react during burning and verification.

The image burner coclass wrapper today declares only the methods: Burn, Cancel, Verify and BurnEx, each as an extern InternalCall with a DispId. The ImageBurner interface pulls in IImageBurnerEvents_Event, and the event provider, sink helper and delegates for OnProgress, OnBuffer, OnTestWriteDisabled and OnVerify exist. So the class implementing that interface has to declare the four events or it does not line up with the interface it backs. I'm following the pattern used for the data burner class: each event is declared public virtual extern, with the method-targeted InternalCall attribute, so the runtime wires add/remove through the ComEventInterface provider. I'm not writing hand-coded accessors on the class itself.

Names and delegate types must match IImageBurnerEvents_Event exactly, including OnTestWriteDisabled taking a ref bool so a handler can cancel. A test should subscribe to each event on an ImageBurner instance and confirm that progress and verify callbacks arrive with percent and time values. It should also confirm that setting CancelBurning stops a test burn.